⎕ASKEX fails when the host's answer text has to run inside work the session did not start, such as a ⎕CSE event. Its wait always lets any kind of work call back. The text should still run and return its value there, with only the awaited work allowed meanwhile.

Today ⎕ASKEX's execute branch calls apl.Executor.Wait(Who.User, Who.Any, …). Every wait therefore allows any work to call back while the user's text runs, whatever frame is on top of the state indicator. When the current frame belongs to a ⎕CSE event's task, letting any work call back is probably wrong. The test I add expects the text to run in that work and give its value, so the wait there should admit only the work it waits on.

I am adding an Executor.Wait overload that takes an isDependent predicate over (Apl, Si). It checks the top frame once. If the predicate holds, it widens the callback to whoCanCallback. Otherwise it passes whoIsBeingWaitedOn for both and forwards to the existing Wait. The predicate lives at the call site because ⎕ASKEX also treats FNQCONTINUE and FNQQCONTINUE frames as dependent. The shared part, a task whose Who is Session, User or Interp, goes into Executor.OutputLogEtx.IsDependent. A frame with no task counts as Who.None. The test runs '' ⎕ASKEX '' under Who.Cse, with OnAsk answering "2+3", and pins the result " 2+3 5".